The server tests each gather a client's queued notifications in their own way. Some use a shared TestData helper, some use private per-class helpers, and some poll with local wait loops. The tests should all go through one shared way of draining notifications so they stay consistent and simpler to maintain.

In SettingsTests, the check that saving a setting sends a notification reads `TestData.Notes(Of Notifications.tServerSettingEvent)(srv, sched).Single`. This is a generic helper that takes the server and a connection. The fixture `fx` already has a `Drain(conn)` method, which other test classes use to collect a connection's queued notifications. I'll call `fx.Drain(sched).OfType(Of Notifications.tServerSettingEvent).Single` instead, so this test takes the same path as the rest. The assertion on the name and value stays as it is.

The ticker, text message, job and more-job tests move the same way. Their private `Queued` and `Drain` helpers are dropped in favour of the fixture. Once nothing calls `TestData.Notes`, it can probably go too, but that needs a check across the project first. One edge case: `Single` still pins down that exactly one setting event is queued after the save. The earlier `GetNotifications(sched)` call clears out anything queued before it, and that has to stay in place.